The hardware control class is cluttered with noise that hides the real logic. It has casts that do nothing, temporaries used once, locals that are assigned but never read, doubled semicolons and odd expressions such as `nrOfJoints - 0`. This makes the CAN message encoding and decoding harder to review, and the compiler and analyzers raise warnings about unused variables. I want the file cleaned so that each statement says only what it means. Every message sent or decoded, every computed value and every log line must stay exactly as it is today.

The class builds and parses CAN frames for each joint. It packs setpoints into `data[]` and unpacks position, current and parameter replies into doubles and ints. The logic is fine, but the code around it carries a lot of noise. Examples are `(double)joints[i].GearScale` in a division whose other operand already comes from a double field, `(int)(data[4] * 256 + data[5])` on an expression that is already int, and `(byte)(10)` on constants that fit a byte anyway. It also has `(float)` around byte arithmetic that is then multiplied by a double literal. There are locals such as `double f = force[i]`, `DateTime dt` and `long now`, and `op` in two methods, that are declared or assigned and never used. There are also temporaries like `counterStr`, `myReceive`, `val` and `valueAcc`.

This is a readability and warning problem, not a bug, so I am holding to one rule: no observable behaviour may change. For each cast I drop, I have to show that the implicit conversion gives the same value. Byte-times-int arithmetic is already int, so removing `(int)` around it does nothing. That includes the 32-bit `offset`, `scale` and `posValue` reconstructions, which keep whatever wraparound they had, because the cast never changed it. For the PID reads, `0.001 * (float)(data[1] * 256 + data[2])` routes an int of at most 65535 through float. Such an int is exact in float, so going straight from int to double gives the same result. `Math.Sign` returns int, and widening it to double is exact.

A few casts need a check in the rest of the project before I trust that removing them compiles. `GearScale` is assigned from `double.Parse`, so it is probably a double, and I will confirm it. `refSearchDistance`, `sinusRefTics` and `refOffset` must already be int for `val = refSearchDistance` to compile. `AntiWindUp` must accept a byte implicitly. `divValue` must be a type that a byte widens into. If any of these assumptions is wrong, the compiler will reject the code rather than change its behaviour silently, which is the failure mode I want.

In the CalibOffset case, I can shift `value` directly instead of copying it to `val` first. The copy was a plain int assignment, so the packed bytes in `data[2]` to `data[5]` are the same. The loop bound `nrOfJoints - 0` becomes `nrOfJoints`, and the stray `;;` after several `str = ...` and `a = jointVelocities[i]` statements goes. Collapsing `short curValue = 0; curValue = ...` into one declaration removes a dead store. The `(short)(data[6])` cast on `divValue` also goes, because a byte never reaches a range where the cast to short matters.

The same cleanup makes sense in the sibling serial-port interface, where `(int)11` and `(byte)lsb` appear, and in the checksum routine. There, `rightChksum` and `leftsChksum` only restate `checksum1` and the already computed `checksum2`. It also applies in the matrix type, where `(float)value` casts are redundant if the indexer already yields float. I will keep every log message string intact, including the existing `[3]` placeholder oddity in the stepper debug format. This pass is not the place to alter output.

For verification, the build should be warning-free for unused locals in this file. Beyond that, a test should feed fixed byte arrays into the reply-decoding paths and assert the resulting `Position`, `Current`, `divValue` and P/I/D/AntiWindUp values. These should match hand-computed expectations, including a `data[6]` value above 128 to exercise the `divValue` adjustment. Another test should check that the CalibOffset and speed/acceleration encoders produce the same byte layout for positive and negative inputs.